The shared test helpers that mimic the app's data transfer have gaps. When a scale such as the BG64 records a date without a time of day, a reading from a later day is treated as already stored and dropped on the next transfer. The user details built for a scale batch take the gender's raw number from the device enum instead of the app's own gender values. They also leave out the observation counts. The glucose helper only works in mmol/L. The helpers should behave like the real transfer so device tests can rely on them.

The scale path builds an AllUsersScaleTransferedData per device user. Its UserDetailsFromDevice sets Gender by casting device.Gender to int. That value belongs to the device library's General.Gender, while the app stores Belrilin.HealthCoach.Core.Enums.Gender. Nothing guarantees the two enums share their numbering, so I map explicitly: Male becomes the app's Male and anything else becomes Female. That means any third device value would quietly become Female, which I accept for now. The details also omit NoOfObservations and RemainingObservations, which the device object already carries, so I copy them across. The Gender alias moves into this file because the USB test file no longer needs it once it calls these helpers.

The real bug is in the duplicate filter for scale data. It keeps a prepared measurement only if no stored one has an equal MeasurementTime. The BG64 keeps only a date. So MeasurementTime probably carries the same time-of-day with no real day in it, and the March 11 reading would match the stored March 10 one and get dropped. I could compare MeasurementDate alone, but then two readings on one day with different times would collide on devices that do keep a time. Comparing MeasurementTime as a whole is exactly what fails now. So I treat a measurement as stored only when both MeasurementDate.Date and MeasurementTime.TimeOfDay match. That covers date-only devices and timed ones.

ProcessBloodGlucoseData passes "mmol_L" to PrepareMeasurementsFromRecivedGlucoseData as a fixed string. I add an optional unit parameter that defaults to that same string. Existing callers keep their behaviour, and a test for a meter in other units can say so. In the USB tests, the BM70 test's hand-written loop over userDevices and stored MeasurementTime values should be replaced by the Header chain of ProcessBloodPressureData, RemoveExistingBloodPressureData and SaveBloodPressure. Then the Header helpers are the only copy of that logic.

The BG64 test should run two transfers. The first has only the March 10 reading. The second has March 10 and March 11. The test should check that the first reading is not stored twice and that the March 11 reading is stored, each with its body parts. That pins down the date-plus-time comparison.